The message-map accessors and constructor stubs in Module1 have meaningless three-letter names such as bmu, bss, cfc and cex. Nothing in these names tells a reader which dialog or view each one belongs to. Callers like FirmaBankDlg_GetMessageMap and GetUvMessageMap therefore read as opaque calls, and the same holds for the allocation paths that construct CDllMainView or CKontenplanDlg. I want these stubs named after the class they serve and the job they do. Call sites and their doc comments should then explain themselves, and it should be harder to wire a dialog to the wrong map or constructor by mistake.

Module1 declares seven stubs that return null AFX_MSGMAP pointers: bmu, bss, btt, cbo, cfc, cgk and chj. It also declares five constructor stubs that return their argument unchanged: bmm, cbi, cex, cgf and chd. The wrapper code shows the mapping. GetMessageMap for CDllMainView calls bmu. GetEreignisMessageMap calls bss, GetUvMessageMap calls btt, FirmaBankDlg_GetMessageMap calls cfc, KontenplanDlg_GetMessageMap calls cgk and KorrespondenzDlg_GetMessageMap calls chj. The allocation helpers call bmm, cex, cgf and chd on freshly allocated memory. cbi goes by its typed signature and cbo by its position between neighbouring stubs, so probably firma dialog. I'd confirm cbo's caller before settling its name. The parameter types already tie each constructor stub to its class.

I'll give each one a distinct, descriptive name: Get…ThisMessageMap for the map accessors and Construct… for the constructors. I'm not turning the constructors into a single overload set. Distinct names are simpler to search for and match the accessor naming. The trace-category stubs are a different case. They all share the same char* signature and differ only by type, so there an overload named ConstructTraceCategory reads well. The runtime-class stubs clv, cpf and cqa, and the remaining void stubs like bkm and bph, stay as they are for now. Their roles aren't established well enough to name them.

Every call site has to move together with the declarations, because there are no aliases. That covers the wrappers in the firma-bank, kontenplan and korrespondenz file, the Ereignis and UV wrappers, and the CDllMainView allocation and GetMessageMap code. The doc comment that mentions bmm needs updating too. The behaviour must stay identical: the maps still return null and the constructors still return their input. A test should check that each wrapper still returns the same value as before, and that the allocation helpers still set their flag and return the constructed pointer.